The field list in the disposal form still gets its names from the database with a hand-written SQL query. It should get them through the common entity-data service, as the other screens now do, and still show only the fields that are in use and visible for the current entity.

Today `OnLoad` calls `AppServer.Query` on `XiMapABMToXi`. It filters on `entity`, `is_used = '1'` and `visible = '1'`, orders by `OID`, and adds each row's `Name` to `listFields`. Neighbouring forms now fetch their data by sending "公用控件.取实体数据" through `PubClass.sendInfo`, with an `EntityID` and an XML `Condition`. This form should follow the same route.

I will send `XiMapABMToXi` with `entity`, `is_used` and `visible` as condition elements. Then I walk the returned node's children and take each record's `Name` InnerText. That needs `System.Xml` imported. Another form turns results into a `DataTable` through a private `Records` helper, but I only need one column, so reading the nodes directly is simpler. An empty result simply leaves the list empty. A record that lacks a `Name` element would throw, so that case deserves a look.

The SQL's `order by OID` has no counterpart in the condition. It is unclear what order the service returns, so I should check that.

A test should confirm three things:
- only used, visible fields for the given entity appear
- they appear in the expected order
- an entity with no matching fields gives an empty list without error